The framebuffer buffer-set pool hands out wrong sets. A pooled depth buffer that another framebuffer has required and still holds can be given out again as if it were free. A set built without depth can serve a request that asks for depth. Buffers passed in as required are not counted while their set is locked, so their lock counts drift once it is unlocked. Sets are never dropped, so a long run through many sizes hits the "forget to unlock" limit even when everything was unlocked. When that error fires, the framebuffer that caused it stays locked. Pooling should respect every buffer's lock state.

Today `Lock` walks `bufferSets` and accepts a set when `set.DepthBuffer == null || DepthStencilFormat == set.DepthBuffer.Format`. A depth-less set therefore matches any requested depth format, and the caller gets no depth buffer. When no depth buffer is required, `RequiredDepthBuffer == null` accepts the set's depth buffer without looking at its `LockCount`. Non-required color buffers must be free, but depth buffers are not held to that rule. So a depth buffer that some other framebuffer is holding as a required buffer can be handed out again. I'll compare the set's depth format, treating a missing buffer as `Format.Unknown`, against `DepthStencilFormat`. The depth acceptance then becomes: either the required buffer is exactly the set's buffer, or nothing is required and the set's buffer has `LockCount == 0`. When both are null, the first clause is already true, so the second never dereferences a null buffer.

That free check only helps if the counts are right. When a new set is built, required color buffers are copied in without a `LockCount++`, and a required depth buffer gains no lock either. Only freshly pooled buffers get one. The release path takes one lock from every buffer of the set, so required buffers lose a count they never gained. I'll increment required color buffers as they are placed, and add an else branch so a non-null required depth buffer is incremented too. The reuse path's locking also still needs a look to confirm it covers every buffer of the set.

The limit of 100 exists to catch forgotten unlocks, but sets are only ever added. A program that locks many distinct sizes over time therefore trips it with nothing leaked. Rather than raising the number, once the count goes past 100 I'll drop every set whose color buffers and depth buffer are all at zero locks. If the count is still over after that, there really is a leak. In that case I'll call `Unlock()` before throwing, so the offending framebuffer does not stay locked. The new set remains in the list, which the existing guard test expects with its count of 101. `Unlock` probably works here because `bufferSet` is already assigned, but I should confirm that. The summary comments on `bufferSets` and `Lock` need updating to match.

Tests should pin these points. A depth buffer pooled by one framebuffer and then required by another should show a `LockCount` of 1. A third lock with matching formats must get a different depth buffer. All counts must return to 0 after unlocking, including a caller-owned required color buffer. A depth-less set of one size must not satisfy a later request with depth. Looping 150 sizes, each unlocked, must not throw. In the guard test, the set past the limit must have zero locks on its color buffer.